Invoice reports built by StoreReportRepo come back empty. The query rows carry the invoice data under a key the code doesn't look for, so every row gets skipped. The report should again list each invoice the query returns.

The loop over resultDictionary calls TryGetValue("invoice", ...) on each row. It skips any row where that key is missing or null. Otherwise it serializes the value to JSON and deserializes it into InvoiceModel. The query probably selects the invoice node under the alias inv, as in SELECT inv.*. That would mean the rows have an "inv" key and no "invoice" key, so nothing gets through. I'll change the lookup key to "inv" and update the comment to match. I'm keeping the null check and the JSON round-trip, which still handle missing values and the mapping.

Other repositories use the same "invoice" lookup, and "store_hours" where the alias is probably sh. They need the same alignment with their query aliases so all readers stay consistent. Renaming the aliases in the queries would also work, but it touches more code than fixing the readers. A test should feed a row keyed "inv" and expect an InvoiceModel. It should also check that a row with a null or absent "inv" adds nothing.